The one-click button does not work with the usb#vid_0000&pid_5001 camera (DC30). GetCameraType reports that camera as QPC35, but DC30 has its own value that it never returns. Separately, the "OneClick" message sent by WM_COPYDATA is read wrongly. Both should work so the camera button responds.

Right now DC30 has the value 12, and a comment says no path fragment maps to it. So no camera is ever typed as DC30. The pid_5001 camera is typed as QPC35, which means code that starts the button service for DC30 probably never runs. I could add a new pid check in GetCameraType, but pid_5001 already maps to QPC35 and I don't want to change what other callers get. Making DC30 an alias of QPC35 keeps that mapping and makes the DC30 comparison match. One cost: the two names now share a value, so a switch with both as case labels would not compile, and ToString may print either name. I still need to check switches and any use of the name as a string. A test should assert that the pid_5001 path gives DC30.

The other problem is CopyDataStruct. It declares lpData before cbData. Windows lays out COPYDATASTRUCT as dwData, then cbData padded to pointer size, then lpData. With the current order, PtrToStructure reads the string pointer from the size slot and gets garbage. Moving cbData ahead of lpData fixes the layout. A test can build the native block by hand, with dwData zero, 9 in the cbData slot and a pointer to "OneClick". It should then check that lpData is "OneClick" and cbData is 9.